Doc comments throughout the codebase cite milestone and decision-record identifiers such as "Milestone VIII-d / ADR-0795". Readers can't follow them from the code, and they go stale. The summaries should stand on their own and read as plain behaviour descriptions, with no meaning lost.

The summary on ITenderService.WithdrawBidAsync says the call goes as one request to the server's SetBid 'WITHDRAW' seam, and then adds "(Milestone VIII-d / ADR-0795)" in parentheses. That reference tells a reader nothing about the behaviour. The behaviour itself is already spelled out in the summary: the call runs server-only, a booked trip stays booked, and withdrawing an unclaimed trip returns the sim's board and announces once that nobody came. I'm making the same kind of edit to other summaries that cite ADRs, GDD entries and decision numbers. Where a citation carried real meaning, as with the ADR-001 gate that becomes "the desk's on/off gate", I keep that meaning in words.

I'll drop only the parenthetical and re-wrap the line. The SetBid 'WITHDRAW' wording stays, because it names a real call site. The [Online(OnlineRun.Server)] attribute and the method signature stay untouched. Nothing executable changes, so there is no behaviour for a test to pin down. At most, the build's XML-doc generation should still succeed with the comment well-formed.